The calculator form's event handlers have names that do not match the events they are wired to. The argument text boxes handle Leave through methods named as TextChanged handlers. The operation buttons handle Click through methods named as CheckedChanged handlers. This misleads anyone reading or editing the form. The names should reflect the real events, and behaviour should stay the same.

Right now arg1 and arg2 subscribe to their Leave events in the designer, but the methods are called arg1_TextChanged and arg2_TextChanged. The four operation buttons (dodajButton, odejmijButton, pomnozButton, podzielButton) subscribe to Click, yet their handlers are named with a CheckedChanged suffix. That suffix is probably left over from when these were meant to be radio buttons. The bodies are fine: the text-box handlers validate or parse input when focus leaves, and the button handlers set dzialanie to '+', '-', '*' or '/'. Only the names are wrong.

I could instead rewire the controls to the events the names suggest. That would change behaviour, though. Validating on every keystroke is not what Leave gives us now. So I rename the methods to match the events: arg1_Leave, arg2_Leave, and the *_Click names. The designer's EventHandler subscriptions have to be updated in the same step or the build breaks, and nothing else should refer to the old names, though I'll search to confirm. A test should check that leaving each text box still validates, and that clicking each button still sets the right operator.